The summary describing the show options wizard step sits above a private field rather than the class, so tooling and readers see it as documentation of the repeat option. Clearing the filler sequence also forces null through a suppression that hides its nullable intent. Both should be tidied.

In ShowOptionsViewModel the summary comment about collecting repeat, start and between-shows choices locally belongs to the class, but it is placed on _selectedRepeatOption. Doc generation and IntelliSense attach it to the field, and the class ends up undocumented. I am moving it above the class declaration with the same text. That changes only documentation, not behaviour.

The clear handler assigns FillerSequence = null! even though its own comment says clearing uses null on purpose and the controller receives it as-is. The suppression claims a non-null value while storing null. I am dropping the `!` so the assignment says what it does. If FillerSequence is declared non-nullable, this will raise a warning. I probably need to make the backing field nullable and check that OnNextStepAsync and the controller handle null, which may be among the other changes. A test should confirm that clearing leaves FillerSequence null and that moving to the next step passes null to the controller.